When the month popup drops down from a month's header in the multi-month view, its items ignore the background image and the other few appearance properties that are meant to come only from the month view's own appearance. Setting an ImageBackground on the UltraMonthViewMulti's Appearance has no effect on the popup items, so the popup does not match the control it belongs to. Those properties should be taken from the month view's appearance whenever the caller asks for them, and a test should guard this.

In the popup's element appearance code, a fixed set of property bits (the mask 0x03E00008) is meant to be removed from the caller's request and resolved only through the month view's ResolveCalendarAppearance. The code puts the mask into flags, strips those bits from requestedProps, and only then narrows flags to the bits that were requested. By that point requestedProps no longer has any of them, so flags & requestedProps is always zero. The trailing flags & ~flags term is also always zero, so it adds nothing back. ResolveCalendarAppearance therefore gets an empty flag set and never fills in these properties. ImageBackground is probably one of the masked bits, which is why a month view image never reaches the popup items.

The fix is to reorder the steps. I narrow flags against requestedProps first, and only then strip the mask from requestedProps. That keeps the existing expression as it is. I considered rewriting it as a plain mask & requestedProps, but reordering is the smallest change that brings back the intended meaning. The comment should also stop pointing at a line number and say that the intersection is taken before the bits are removed. Properties outside the mask still go through the normal chain, as before.

The test needs the popup, and MonthPopupControl is protected. So the fixture's month view becomes a small subclass that exposes it. The test sets a Bitmap on the month view's Appearance.ImageBackground, right-clicks the centre of the MonthHeaderAreaUIElement to drop the popup, and finds a MonthPopupItemUIElement. It requests only ImageBackground through IUIElementProvider.InitElementAppearance, closes the popup, and asserts that the resolved image is the same instance.